Enemy ships driven by the directional walker are treated as having left the arena while they are still inside it, short of the edge. They should only count as outside once they are past the real edge by the border margin, as the comment intends.

Each walker computes outsideArena by calling IsOutsideArena with ArenaWidth - borderNudge and ArenaHeight - borderNudge. Subtracting shrinks the tested area, so the check fires before a ship reaches the edge. The comment says something different: a ship counts as outside only when it is more than 0.3 units past the real edge. Yet it also gives |x| 9.7 as the limit for a width of 20, which is inside that edge. The intent is clearly a margin beyond the edge, so the sign is wrong, and the comment's number follows the wrong code.

I'll add borderNudge to both dimensions instead of subtracting it. I'll also fix the comment to say the arena is widened and that the limit is |x| 10.3. I'm not changing borderNudge itself or IsOutsideArena. I still need to check how IsOutsideArena scales its width and height arguments, to be sure the comment's figures match. A test should place a ship just inside the edge and one just beyond the margin, and check that only the second is flagged on either axis.